Several town actions misbehave. With barter skill, buying never gets cheaper: the shop shows and charges the full listed value, when it should divide the price by the barter factor and never charge more than the listed value. Picking an item in the buy grid and then switching to Sell can sell a stale pick, and the reverse can buy one. A pick made in one stash chest can be retrieved after switching to another chest. Retrieving into a full bag should leave both bag and chest as they are. These paths lose or misplace gold and items, so they need fixing and tests.

The buy branch in NPCHandler computes BuyitemValue as the listed value divided by barterSkill times 0.05 plus 1. It then raises the result back to the listed value whenever it falls below it. Any positive barter skill makes the division shrink the number, so that clamp always fires and barter does nothing for purchases. Its comment even describes 300 becoming 200 and then being raised back to 300. The intent, matching the sell side's cap, is that the discount applies and the price is only kept from going above the listed value. I am flipping the comparison and rewriting the comment. The shop test name ShopsBuyAtListedValue... and its leading comment both encode the old rule, so they change too.

With barter 10 the factor is 1.5. So the shop test should expect "Value: " followed by Convert.ToInt32 of the listed value divided by 1.5f. That mirrors the code's own float division and rounding, and avoids asserting a hand-rounded number. The gold test that sets totalGold one short of the price must use the same discounted figure. Otherwise the player could afford it and the expected store sfx 11 and moneyActive would not happen. The sell expectations stay as they are: Mana Potion 100 gives 75, and the Health Potion's 250 is capped at 200.

The stale-pick problem comes from slotID being shared between the buy and sell grids. Clicking a shop item sets slotID to that cell, but itemName from an earlier sell pick survives. Switching to Sell can then act on the wrong slot. Clearing itemName whenever a shop item is picked drops the sell selection. The test buys-clicks an item, switches to Sell, and asserts that no "Sell" button is drawn. The reverse case, picking a bag item and then returning to Buy, probably needs the matching reset on the sell click. That part still needs a look. I check it only for Archmage Ean, clicking a grid cell by coordinates and asserting that no "Buy" button appears. Afterwards the test clicks Sell again so the rest of the loop starts from the sell grid as before.

For the stash, the selected index must not carry over between chests. The test first needs two chests in use. It grants gold, buys Chest 2 and stores a Mana Potion there, then puts a second item into Chest 1, and checks storage1 and storage2 exactly. Then it picks in Chest 1, switches to Chest 2, and asserts that no "Retrieve" button is drawn. How the stash UI resets its pick on a chest switch still needs checking.

Player.Retrieve currently moves an item out regardless of bag size. The inventory holds 16 records, so when playerItems already splits into 16, Retrieve should play sfx[0] and return, the same feedback Store gives for a full chest. Putting the check first means it covers all three chests without touching each branch. An edge case is the bag being exactly full, not over full. The equality check matches how AddItem is expected to keep the count.

The storage test already fills storage2 to 16 and counts one "player sfx 0". I pad the bag with Rocks until it reaches 16 records and call Retrieve(0, 1). Then I assert that the bag and chest both stay at 16 and that the sfx count rises to 2. Engine.Errors must stay empty throughout.